Several entity fields, such as UniqueIdentifier and IsUpperWingTankFeeding on this wrapper, are not exposed through the view model wrappers. Screens therefore cannot bind to them, and edits to them do not mark the record dirty. Those fields should be bindable and tracked the same way as the existing wrapped properties.

These view models are BaseEntityWrapper-style classes over an Entity. The existing pattern is that a property reads through to Entity, returns the type's default when Entity is null, and in the setter compares with object.Equals. It writes and calls AddConditionalIsDirty only on a real change, and raises RaisePropertyChanged whenever Entity is present. The entity here carries UniqueIdentifier (string) and IsUpperWingTankFeeding (int), but the wrapper has no passthrough for them. Binding to them would skip dirty tracking, or fail outright.

I'll add the two properties in exactly that pattern rather than binding to Entity directly, so that dirty tracking and notifications stay consistent. The same gap probably exists in sibling wrappers (MakerId, VgtId/VesId, IsDeleted/VshId, IsLocked/LockedBy, ShipMoneyDetails, VesselId and others), so those get the same treatment. Tests should check three things: setting an equal value does not mark the record dirty but still notifies; a changed value writes through and marks it dirty; with a null Entity, the getter returns the default and the setter does nothing.